In nextconvo2, the static counter that tracks which conversation line comes next is named `tem`. The name says nothing, which makes OkPressed2 hard to read. It should have a name that says it is the current line number. Behaviour must stay exactly the same.

Right now OkPressed2 checks the static `tem`. If it equals 3, nothing happens. Otherwise it starts writetheText on Convo[tem] with a 0.04 delay and then increments `tem`. Because the field is static, every instance shares it and it persists across scene loads, as the doc comment says. The logic is fine, but `tem` hides what the value means, so I'll rename it to `lineNo` and change nothing else. The equality check against 3 and the order of index then increment stay as they are. I could have added a property or a public reset method instead. That would widen the class's surface, and a pure rename is the smallest change.

The field is private, so the compiler won't catch every use. The test base class GameTest resets it through reflection using GetField("tem", NonPublic | Static), so that string has to become "lineNo" too. Otherwise GetField returns null and setup breaks. I should probably search the project for any other string-based references to the old name. The existing tests that rely on the reset, and on lines advancing up to the limit, should pass unchanged.